The grid demo forms no longer match the grid library's alignment vocabulary. Columns and cells set their horizontal string alignment with two-dimensional names such as LeftCenter, CenterCenter and RightCenter. StringAlignHorz only ever describes one axis, so the library now expresses alignment as a one-axis position. The demo should build and behave as before: left, centered and right columns. That keeps it usable as a working example of the current grid API.

This form sets StringAlignHorz in two places. The first is the designer code for gridCol3, gridCol4 and gridCol5, which use LeftCenter, CenterCenter and RightCenter with percent widths of 20, 30 and 40. The second is a runtime routine that picks rnd.Next(3) and assigns one of the same three values to a cell. These names mix a horizontal and a vertical part, but the property only controls one axis. The eContentAlign enum the demos compile against now uses the single-axis names Near, Center and Far, so the old members need replacing.

The mapping is direct: Left becomes Near, Center becomes Center, and Right becomes Far. The switch keeps its three cases in the same order, so the random distribution does not change. I keep the fully qualified dalneVia.eContentAlign form in the designer section and the short eContentAlign in the code section, so the designer can still round-trip the file. I won't add anything like a translation layer or leave the old names in use. A demo should show the API as it is now.

The other demo forms need the same treatment. That means their StringAlignVert and ImageAlign settings, plus the renamed fixed-row, fixed-column, scrollbar, selection and frame enums. I'll go through them alongside this one. A useful check is that every demo form opens in the designer and compiles. Columns 3, 4 and 5 should still render their text left-aligned, centered and right-aligned.